Selecting a card-based EBICS security medium leaves the smart card resource manager context open after the medium is released. Contexts pile up over repeated use. A successful selection also sets the last status word to -2, which looks like a failure and hides the real status. Closing the medium should free the context, and a successful selection should keep its status.

In the selection routine, once the card for the requested Efid is found, I keep aSigApi in m_aSigApi, mark the state Selected, store the token ID and break. The SCardResourceManager that was used to connect is never stored, so nothing can release it later. After the loop, m_nLastSW is set to -2 no matter what. That means a successful selection also ends with -2, which looks like "no card found". The release routine calls _ReleaseCard on m_aSigApi and resets the state, but it never touches the resource manager context.

I'll add a field, m_aCardResourceManager, set it in the same branch that sets Selected, and clear it in the release path. There I call ReleaseContext, then Dispose, then null the field, after the card itself has been released. The -2 only gets written when the state did not reach Selected. It still needs checking whether the resource manager is also released on the paths where no card matches or an exception is thrown. A test should select a card, release the medium, select again, and confirm that m_nLastSW is not -2 after success and is -2 when no token matches.